The save-check receiver and the auto-save receiver each have their own copy of the same cleanup step. That step runs after a save request has been delivered. It resets the sent movie id and clear flag if no newer value has arrived in the meantime, and it removes the still keys that were sent. Having the logic in two places means the copies can drift apart. I want one shared implementation that both receivers use, with the same behaviour as today.

Today, after a successful send, AdvSaveCheckReceiver does three things. It zeroes AppUserData.iMovieId only if it still equals iSentMovieId, and it does the same for iClearFlag against iSentClearFlag. Then, when bStill is set, it walks iSentStillKeys for each of the StaticDataInfo.CHARA_MAX_NUM characters and removes every sent key from userData.StillDict[i]. AdvAutoSaveReceiver has a near-identical copy of this. The equality checks matter: a movie id or clear flag that arrived during the request must not be wiped.

I'll put the cleanup in a public static ClearSent on AdvAutoSaveReceiver, taking the sent movie id, clear flag and still-key arrays, and call it from both receivers. I'm choosing a static helper over a shared base-class method because both classes derive from BaseReceiver, and a helper keeps the change local. I'm dropping bStill. It is probably only set when some iSentStillKeys[i] is filled, and each slot is already null-checked, so looping without it gives the same result. That inference needs a look at how the slots get filled. The helper reads userData from Applications.Instance.AppUserData itself. A test should check three things: values that changed mid-request survive, matching values go to zero, and exactly the sent still keys are removed.